This class has built up dead weight that makes it harder to read and produces compiler and analyser warnings. Several methods declare locals that are never used. One method copies the next-page URL into a second variable before using it. Another keeps a success flag whose value never changes. The DBNull checks carry casts that add nothing. I want these methods tidied so they carry no unused state or needless indirection, with no change in behaviour. Error and status messages, URLs requested, return values and the rows written must all stay exactly the same.

Going through the class, a fair amount of state is declared and never read. The error-message builder that starts with `altMessage` also declares a `logEntry` it never uses. `ReportError` does the reverse: it uses `logEntry` and declares an `altMessage` it never touches. The download method creates a `StringBuilder sb` that nothing uses. The table-building routine declares `SQLInsert` and `haveSecondaryTableColumnName`. It reassigns `SQLInsert` to a fresh builder in both the list branch and the single-object branch, but nothing ever appends to it or reads it. The property-walking method calls `t.GetProperties()` into `pi`, then loops over a separate `GetProperties` call with explicit binding flags, so `pi` is wasted reflection work. All of these can simply go.

In the paging loop, `myobNextPageLink` is assigned from `nextPageLink` just before the retry loop. From then on it is only passed to `ComLibs.DownloadJSONData` and put into the status and error messages. It is never reassigned inside the loop. It is a pure alias, so I'll use `nextPageLink` directly in all three places. The URL requested and the message text stay identical, since the value is the same. Before doing this I need to confirm nothing later in the loop writes to `nextPageLink` between the alias and its uses. As far as I can find, nothing does.

The company-info method initialises `bool success = true` and returns it at the end. According to its comment, a failed download returns false and leaves `dbInfo` unchanged. So the failure path exits early on its own, and by the time control reaches the end, the only value `success` can hold is true. I'll return `true` literally and drop the flag. This only holds if nothing in between assigns to `success`, so I'll check that before removing it. The random-number helper stores `rndNum.Next(Low, High)` in `number` only to return it, so I'll return the call directly.

The DBNull checks compare a `ParameterValue` result against `(object)DBNull.Value`. `ParameterValue` probably returns `object`, and `secondaryTable` is inferred from it. That means `==` already resolves to reference equality on `object`, and the cast changes nothing. Because `DBNull.Value` is a single shared instance, the reference comparison still detects a missing child object. I'll drop the cast in all six comparisons across the list and single-object branches. I'll also update the comment that describes the comparison so it no longer mentions the cast. If `ParameterValue` turned out to return something other than `object`, the overload choice might shift, so that return type is worth one look.

I considered a wider refactor, for example folding the duplicated custom-field and custom-list handling between the two branches. That would mix a behavioural-risk change into what should be a pure cleanup, so I'm leaving the structure alone. I'm also keeping `using` directives and other members unchanged, and I won't chase `StringBuilder` usages beyond the ones I can see are dead.

Nothing outside this file should need to change, since no signatures move. A test should pin down a few things. On success, the paging download requests the same URL and logs the same "bytes downloaded from" message, built from `nextPageLink`. On failure, the error message and retry count behave as before. The company-info method still returns true on a good download and false on a failed one. Custom-field, custom-list and single child objects are still skipped when the parent property is null, and still inserted when it is present.